Every report form builds its own description-range parameters, each trimming and escaping the text inline. I want one shared way to prepare free-text values for the API, so all reports send descriptions identically and any future cleaning rule applies everywhere.

In this form, desc1 and desc2 are built from txt_rango1_desc.Text and txt_rango2_desc.Text by trimming and passing through Uri.EscapeDataString. The same expression is repeated in many other report forms. The comment here promises that a '&' or '=' in a description stays part of its value. Because the logic is copied, any change to how free text is cleaned would have to be made in every form, and they could drift apart. I would rather route all of these through one helper on Mycls, apiparamsendclean, and pass it the raw Text so the trimming happens there too. I still need to check that the helper trims and escapes, so the comment and the server-side parsing remain correct.

Every form that sends desc1 and desc2 has to switch over in the same change. In one form the linea values are also escaped, and I am leaving those alone. A test should check that surrounding spaces are dropped and that '&', '=' and spaces survive as part of the value. It should also confirm that an empty box still produces "desc1=&desc2=", as the example in one comment shows.